The offer management screen has several problems. When a user saves changes with no price zone selected, writing the admin audit entry for a zone promotion change can crash instead of completing the save. The orange/bold warning for an invalid promotion end date is applied to the whole column, so every row flickers or shows the highlight instead of only the offending rows. Editing the quantity-style field does not count as a modification for that warning. Pressing "New" leaves the previous product code set, so leftover state leaks into the new entry. All of this should behave correctly.

Right now the save path, after a successful save and when _controlaAlteracao is 1, builds an admin log message that casts gcbbZonaPreco.GetSelectedDataRow() to ZonaPreco and reads CodZona directly. If no zone is selected that row is probably null, so the interpolation throws a NullReferenceException after the data has already been saved, and the user sees an error for an operation that succeeded. Using a null-conditional access on the cast result lets the message carry an empty zone instead of failing. I do not want to make the log conditional on a zone being present, because the audit entry still matters even without a zone.

The row style handler is the bigger bug. It sets colDataValPromocao.AppearanceCell, which is the column's shared appearance, from inside a per-row callback. Whatever row is styled last decides the look of the whole column, so the highlight is effectively random. The handler's event args already expose e.Appearance for the cell being drawn, so I should write there. Since this callback probably fires for every cell, I also need to return early unless e.Column is colDataValPromocao; otherwise the orange background would spread across every cell of a flagged row. The else branch resetting to Color.Empty and Regular stays, now applied only to that cell.

The condition relies on preco.Modificado. In the cell-value-changed handler, the branch that compares e.Value.ToInt32() to the editor's old value sets Editado but not Modificado, so a change made through that column never triggers the date warning. Setting Modificado alongside Editado there makes that edit count, matching what I expect the other edit branches already do; I should double-check the promotion-price branch just below to confirm it sets Modificado too.

In btnNovo_ItemClick, _produto is cleared but _codProduto is not. Any later logic that keys off _codProduto probably still treats the form as editing the previous product. Resetting it to 0 alongside _produto before HabilitarCampos and LimparCampos keeps the "new" state consistent; I should check whether 0 is the sentinel other code expects.

To test: save with _controlaAlteracao at 1 and no zone selected and confirm no exception and a log written; in a grid with a mix of rows, only modified rows whose DataValPromocao is on or before today or before DataInicioPromocao show the orange bold cell, and only in that column; editing the integer column marks the row for that check; and after "New", the product code is zero.